Several problems in the crew expenses details screen need fixing. Exporting to an existing file leaves stale bytes after the new workbook, so the file can come out corrupt. Converting a line whose source amount is zero fails instead of giving a zero rate. Adding details goes to the wrong expense header when the selected rows are not from the first header. Sending crew notifications fails outright when there is no list of registered mobile crew. The comment about what "select all" does to rows should also match how it really behaves.

The export opens the chosen path with File.OpenWrite. That call does not truncate an existing file, and the comment beside it says so: the workbook is written over the start of the old content. If the new workbook is shorter than the old file, old bytes stay at the end and spreadsheet tools may reject the file. File.Create opens the same path but truncates it first. That is the smallest fix. The using block and the provider.Export call stay as they are, and I will reword the comment to say the workbook replaces the old content.

In the currency conversion, ExchangeRate is ToCurrencyAmount divided by FromCurrencyAmount, rounded to 4 places. When the line's source amount is zero, that division fails, since these are probably decimals and decimal division by zero throws. A zero amount has no meaningful rate, so I will store zero in that case and keep the existing formula for everything else. CalculatedValue still takes ToCurrencyAmount unchanged. A test should cover a zero source amount giving a rate of zero with no exception, and keep the existing example of 100 EUR to 108.25 USD giving 1.0825.

The add-details action reads the header id from ExpenseHeaderItems.First().HeaderId. That is the first header in the list, not the header of the rows the user picked. The selected detail ids come from checked rows, so the header id should come from the same place. I will take it from the first checked row's ExpenseHeaderId. This uses First and .Value, so it assumes at least one row is checked and that the row has a header id. I still need to check that the command can only run when something is selected and that every checked row has an ExpenseHeaderId. It also assumes all checked rows share one header, which is worth a test: check rows under a header other than the first, and make sure navigation gets that header's id.

In the notification loop, registerMobileCrewIds.Contains(crewId) throws if the list is null. A null list should just mean nobody is a registered mobile user, so nobody gets notified. I will add a null check to the condition rather than initialise the list elsewhere. Where it comes from still needs a look, and the guard keeps the change local. A test should pass a null list and expect no notifications and no exception.

Finally, the comment on AllCheckBoxSelectedChanged says UpdateIsSelectedInternally bypasses the row's change callback. As I understand it, it goes through the row's setter, so the callback keeps the checked list in step. I should confirm that in the row class before rewording the comment. The code there does not change.